Clicking Exit on the start dialog should end the program the way it does on Windows. Under Mono it does not end cleanly, and the current test never checks this. It only sets the dialog result and then looks at whether the main window is visible. We need a test that runs the real program entry point with no arguments, presses Exit, and requires the program to end without error.

In the test helpers, Start(sProjectPath) does two jobs. First it calls Stop and resets the shared stores and the user folder, copying Default.mdb and CalrivanTemplate.mdb in if they are missing, as a new process would. Then it acts like Program.Main: it sets up clmelvoLinVeriables and clsObjectClass and opens MDIMain. A test that wants to call the actual entry point, through the assembly's EntryPoint on its own STA thread, needs only the first job. Running the second would set up the singletons a second time. So I am moving the reset into its own public NewProcess, which tests can call inside Run, and having Start call it first. Start keeps the same behaviour.

The test runs NewProcess, queues a real PerformClick on btnExit, starts Main on a background STA thread, and asserts that the thread joins within two minutes and that no inner exception came out. That pins down both that the program ends and that it ends without an error. It also needs a fix in Main. Exit closes MDIMain inside its Load, so Application.Run under Mono throws ObjectDisposedException. Main should swallow that exception, but only when objMDIMain.IsDisposed is true.